The client tests have no end-to-end coverage of sending a fleet from the board and then calling it back from the movement list. Today nothing checks that a deployment launched the way a player launches it produces a row in the movement list. Nothing checks that the row offers a Cancel button, or that pressing it turns the deployment into a return of the same fleet. A player path goes through the cell's fleet list, the operations panel, a board click and the movement list window. A regression in any of these could break recall without anyone noticing. A test covering the whole path is wanted.

The fleet tests in this class drive panels directly, for example making a fleet from the garrison and checking the fleet list rows. None of them touches the board. The only board-clicking helper sits privately in the context menu tests as Click, and it has its own click clock and a private Frames(int). To click hexes from the fleet tests I need that helper shared. So I am moving it into ProgramFixture as ClickHex, with the static _clickTime and a public Frames(int), and the context menu tests switch over to the shared versions.

ClickHex needs one change for this test. Picking a target after choosing an operation depends on the pointer hovering the hex first, because a ghost arrow follows it. So the helper raycasts once at the position and runs a few frames before pressing. Clicks stay a second apart through the shared clock, so two clicks are never read as a double click. One case to watch: the hex must actually be on screen. Far Reach is not in view when the camera settles on the capital. So the test turns the scroll wheel back, the same way the context menu test does for Rigel, before clicking the capital and then Far Reach.

The path itself follows what a player does. The test clicks the capital's hex and waits for the single active FleetItem. It clicks that row's Toggle and calls OnToggle. It then finds the Deploy operation. I do not want to rely on the order of the FleetOperationItems. Instead I hover the active ones in turn with OnPointerEnter until the panel's InfoLabel shows the text GetOpTypeDesription gives for MovementType.Deployment. This is how a player finds it, and it does not depend on the layout. Then the test clicks the operation and clicks Far Reach. I wait until MovementEventHandler reports a deployment to Far Reach's position.

Timing is the risky part. If the fleet arrives before the list is read, the row is gone and the cancel path is never exercised. So I set the world's ClockRate to 1 at the start, which keeps the fleet under way while the list is open.

The test then opens the movement list through Buttons.ToggleMovementListPanel and waits for the MovementListItem whose ID matches the sent movement. It records whether that row's CancelButton is active and calls CancelMovement. Then it waits for the row to disappear.

The assertions pin three things down. The cancel button was offered. No deployment to Far Reach remains. The only Return movement carries exactly the capital's fleet, World.FleetId, read through the mover's formation. That last check matters most, because it shows the cancel recalled the right fleet rather than merely deleting an event. Because the capital's fleet is selected through the UI, it also confirms that the board flow picked the expected formation.